The test constructors for the attribute dictionary and meta-attribute serializer tests each build the whole file-loading stack by hand: connector, data cache, cache policy manager and download/deserialize step. The wiring should be defined once, in the shared data server fixture, so the two tests cannot drift apart.

Right now MetaAttributeSerializerTests builds a connector from the fixture configuration. It then creates a DataCache over a CachePolicyManager and a Clock, wraps that in DownloadAndDeserialize with a null third argument and NullLogger, and passes the result into a FileLoader for DictionaryAttributeCollectionSource. AttributeDictionaryTests repeats the same three lines. If the framework changes how FileLoader is put together, every copy has to change by hand.

I'll add a static CreateFileLoader(IWebConnector) to DataServerFixture, next to CreateConnector. It takes a connector rather than the configuration, so a caller can still supply its own connector. Each call gets its own cache, as each constructor does today, so the tests don't start sharing cached state. The null! argument and NullLogger move over unchanged. Because the fixture file may not import these namespaces, I'll use fully qualified names there. Both test constructors' file-loader wiring then collapses to one line. The behaviour should stay the same, so the existing tests, run unchanged, are the check.